In the table classes, SetMaxnumKey and the table-definition builders store a value in a throwaway local and then assign or return that local on the next line. This adds noise across many files. I want these sites to assign or return the expression directly, with identical behaviour.

In the olisobservation class, SetMaxnumKey calls KeyGenerator.GenerateLegacyKey(dataSourceName, LegacyKeys.OLISObserveNum) into a local named key and then copies it into olisobservenum. The definition builder likewise builds a TableDefinition for "olisobservation" in DbSpace.Index with owner "dranerel" into tableDef and returns it on the next line. Neither local is used anywhere else, so both just add a line of indirection. The same pattern recurs in the other table classes (ammeeting, codingnote, wfevent, scanqueue and more), and I am cleaning them all up the same way so they stay consistent.

I am inlining the expressions and keeping the explanatory comments above them. The call arguments, the zero-guard on the key and the table name, space and owner stay exactly as they are. Where a class assigns through a property, as scanqueue does with this.queuenum, that path stays, so setFieldIfDifferent still runs. No new test is needed. The existing tests for key generation and table definitions should still pass unchanged.